The main menu dispatcher opens modules such as addresses, staff, scheduler, online orders and customer service. It gates them with module and access-right identifiers that no longer line up with the current Basis definitions, and some of those rights are simply the wrong ones. The scheduler is gated by the user-administration right, and staff by the generic data-entry right. Each menu entry should be gated by the module and the right that actually belong to it, using the same identifiers the rest of the application now uses for those areas. Permissions should then behave as administrators expect.

In the `Select Case` of `ModulAufrufe`, each menu case checks `RegistrierungOnline.ModulFreigeschalten` and/or `ZugriffRecht.Berechtigt` before calling `FormularÖffnen`. The members it references are out of step with the rest of the code. Addresses use `Modul.Adressenverwaltung` and `AdressenModulAnzeigen`. Online orders use `Modul.WebService`. Customer service uses `KundenDienst`. Staff checks `Dateneingabe`, and the scheduler checks `erVerwBenutzerverwaltung`, a user-administration right that has nothing to do with appointments. Other parts of the project already use, or are moving to, `Modul.Adressen` with `Adreß_Kundendatei` for addresses and `Terminplaner` for the scheduler. That is visible in `MainServiceProvider.ShowAdresse`, `tpGKalenderManager` and `tpKalender`. The dispatcher should agree with them, or a user could open a module from the menu whose own screens then refuse them or close straight away.

So I map each case to its matching identifier. Addresses get `Modul.Adressen` and `Adreß_Kundendatei`. Staff gets `Personal_ansehen`. The scheduler gets `Terminplaner`. Online orders get `Modul.Onlineaufträge`. Customer service gets `Zusatzmodul_Kundendienst`. I keep the existing structure rather than folding the checks into a helper, since each case has different gating. Addresses, scheduler and customer service check the module first and the right second. Staff has only a right, and online orders has only a module. The nesting and these differences stay as they are, and I adjust the Personal comment to name the new right. I still need to confirm in the Basis enums that `Personal_ansehen` and `Zusatzmodul_Kundendienst` exist under these exact spellings, including the `ß` and `ä`.

For verification, a test or manual check should pin down one thing per menu entry. The form opens only when the listed module and right are granted. Missing either one leaves the form unopened, and for the nested cases the right is not consulted when the module is off. The scheduler case deserves particular attention: a user who has the scheduler right but not user administration should now get in.